The registration client pages use local variable names that are hard to read. Examples are a Hungarian-style `strselectedCategory` in the category check and names like `responseH`, `response1`, `tkn` and `FirstDigit` elsewhere. Rename them to clear camelCase names so the code is easier to follow, and leave behaviour exactly as it is.

In the category validation, the value returned by `methods.getSelectedCategory` is held in `strselectedCategory`. That name has a type prefix and odd casing, which goes against the usual C# camelCase style. The variable is used twice. The first use resets `StateContainer.RegisterModel.CategoryId` to 0 when the value is empty. The second use joins the `CategoryId > 0` test that clears `showInvalidClass` and sets `isValidCategoryId`. I am renaming it to `selectedCategory`. Both uses have to change together, or the code will not compile. No other logic, comment or call changes.

This is part of a wider naming cleanup in the client. The OTP token variables, the IBAN mod-97 loop variables, the reCAPTCHA and register responses, and the render-tree builder parameter are renamed the same way. The rename should not change behaviour. Existing tests for the category check should still pass: an empty dropdown resets the id, and both conditions are needed to mark the select valid.